History records for fully automatic assignments get the wrong prefix in `TkoKey`. The key's "FA" versus "SA" choice and the `AssignmentHistoryType` property still refer to old enum naming instead of the shared `Common.AssignmentHistoryType`. This breaks consistent keying across the model. The key should mark fully automatic history as "FA" and everything else as "SA".

Right now `TkoKey` compares `AssignmentHistoryType` against `AssignmentHistoryType.FinalAssignment` to pick "FA". The property itself is typed with the unqualified `AssignmentHistoryType`. Inside a class whose property shares the enum's name, that bare name is ambiguous to read. It also no longer matches the members other code relies on. The sibling model already switches to `Common.AssignmentHistoryType.FullyAutomatic`, and so do the data access lookup and the validation extension. I want this class to use the same qualified enum and member. That way the same history record produces the same "FA"/"SA" prefix wherever a key is built.

I qualify with `Common.` rather than adding a using alias, because the other model files already do it that way. The doc comment example needs to name `FullyAutomatic`. The trimming behaviour is unchanged: null `TakeoffSystemId` or ids still throw. Any other callers that still reference the old member names probably need a look. A test should check that a FullyAutomatic record with " S1 ", "P2" and "T3" yields "FAS1P2T3", and that another type gives an "SA" prefix.